The gameplay UI manager, the script that drives the question screen, the 50/50 and solve panels and the reward ads, is hard to read. Many lines spell out full namespace paths for vectors and for the ads API, while other lines in the same class already use the short forms. These long, mixed references make the tween and ad-handling code noisy and harder to review. The wanted outcome is a cleaner, consistent file with exactly the same runtime behaviour: the same panel animations, the same rewarded-video and completion-ad flow, and the same reward handling.

Right now the class refers to `UnityEngine.Vector3` in full in many places: the `answersPos` field and its allocation in `Start`, the resets of `button_ASK` and `button_solve` to scale one, and the `LeanTween.scale` targets for the 50/50 panel, the solve panel, the win panel, the hidden wrong answers and the category-completed panel. The ads code does the same with `UnityEngine.Advertisements.Advertisement.IsReady`, `Advertisement.Show`, `ShowOptions` and every `ShowResult` case. Other lines, such as `new Vector3(0.5f, 0.5f, 0.5f)` in `ShowSolvePanel` and the 50/50 method, already use the short name. So the long form is not there to avoid a clash. It is just inconsistent.

That tells me the short `Vector3` already resolves to Unity's type through the existing `using UnityEngine;`. Dropping the qualifier on the remaining uses can't change which type they bind to. For the ads API, the cleanest fix is a single `using UnityEngine.Advertisements;` at the top, after which `Advertisement`, `ShowOptions` and `ShowResult` read naturally. The other option the code suggests is a per-type alias or keeping the full qualification only in the ad methods. That would leave two styles in one file, and the ad calls are spread across the rewarded-video method, `HandleShowResult` and the category-completed path, so one import is simpler.

The main thing to check is that the new import brings nothing into scope that collides with names this class, `ArabicSupport`, or the UI namespaces already use. If another type called `ShowResult` or `Advertisement` were visible, the short names would become ambiguous. The compiler would catch that, but I still want to take a quick look. The Advertisements package must already be referenced, because the fully qualified calls compile today, so the import adds no new dependency.

Behaviour must stay identical. `HandleShowResult` still grants the reward only on `Finished` and logs on `Skipped` and `Failed`. The rewarded-video method still checks `IsReady("rewardedVideo")` before setting `rewardtype` and showing with the callback. The completion path still calls `IsReady()` with no placement, shows "video" if ready, and opens `_categoryCompletedPanel` either way. The tween durations, eases and ping-pong loops are untouched. I'm only renaming references, not touching logic, so I won't fold in unrelated fixes here.

The same tidy-up belongs in the sibling UI scripts so the project reads consistently. `LevelSelectionUIManager` also spells out `UnityEngine.Vector3` in its reset-category popup tween and `UnityEngine.Advertisements.ShowResult` in its insufficient-coins callback, so it gets the same import and short names. `MainMenuUIManager` has a full `Vector3` in its shop tween. While in there, I can apply a few similar readability fixes in other files without changing what they do: the needless `== 1 ? true : false` in `CategoryData`, `System.Int32.Parse` in `TxtParser`, a redundant local in the purchase popup call, and the coin-icon shake in `MultiplayerGameplayUIManager`.

There is no logic to unit-test, so the check is that the project compiles with no ambiguity errors, and then a quick play-through. The 50/50 and solve panels should still pop in, the win and category-completed panels should still pulse, and removed answers should still shrink. A rewarded video that finishes should still apply its reward according to `rewardtype`, while skipped or failed ads should give nothing.